The glass tool tab's view model does not take part in the base class's async-action hooks for disabling and re-enabling controls. It should, while leaving the tab's own controls untouched, because the tab already tracks its own busy state during async work. It also needs the general toast message extensions available.

GlassToolTabViewModel derives from ActiveToolViewModel and ends with a method that returns true. It has no overrides for DisableControlsOnAsyncActionExecute and EnableControlsAfterAsyncActionExecute. Since those are overridable on the base, other files are probably changing the base to make them abstract, or to require tools to state how they react, so this class has to supply both. For this tab there is nothing to grey out, because its own busy flag already brackets the work. So both overrides are empty, with a short comment saying why. The other choice, toggling individual controls, would just repeat what the busy flag does and could fight with it.

I'm also adding the ToastNotifications.Messages using, probably for message helpers that other changed code relies on. A test should check that running an async action on this tab leaves its controls' state the same and that the busy flag still goes on and off as before.